When a system plugin is gained, the handlers subscribed to its OnGain event run, and so do the countdown checks done during that event. Both still read the previous gain level, not the level at which the plugin was just gained. As a result, anything keyed to the gain level misbehaves on the gain itself. The event should fire only once the current gain level is recorded.

Right now OnGain calls DataFieldContextEX_EventAction.InvokeEvent with Fields.Events_SystemPlugin.SystemPlugin_OnGain first and only then assigns LevelNumber_OnGain from Main.Game.Data.LevelNumber. Any handler or countdown check that runs during the event therefore reads a stale LevelNumber_OnGain. On a first gain that is whatever default the field holds. I could have handlers read Main.Game.Data.LevelNumber directly instead. But LevelNumber_OnGain is the field they are meant to consult, so it is simpler to record it first and then fire the event. I'll also rewrite the comment, which currently describes the old order.

I still need to check whether any handler depended on seeing the previous value, for example to compare the old gain level with the new one. If one did, it needs a different source. A test should gain a plugin with a handler that reads LevelNumber_OnGain and assert that it equals the current LevelNumber. A second test should check that a countdown evaluated during the event counts from this level.